If the diagnostics window is closed while a trial refresh is still running, background refreshing afterward stops or is left broken instead of going on. Suspending the refresh needs to wait until the worker has actually finished, so refreshing continues normally once the window closes.

DoSuspendBackgroundRefreshing marshals itself onto the UI thread through Invoke. Then it checks bwTrialUpdater.IsBusy once with an if and calls Application.DoEvents a single time. The doc comment says it pumps messages while the worker is busy, but one pump is not enough. If the worker is in the middle of a pass, for example blocked on a slow proxy, it is probably still busy after that single DoEvents. The method returns early, and whatever code comes next probably treats the worker as stopped when it is not. A second file has the same single-shot check with the same intent.

The fix is to change the if to a while in both places, so messages keep pumping until IsBusy drops. Pumping, rather than sleeping or blocking, is still needed, because the worker's own Invoke calls back to the UI thread must complete before it can see the cancel request. I'll update both comments to say "until the worker has ended/finished". The test should use a proxy that holds each request for a while, close the diagnostics dialog in the middle of a pass, and after waiting a few more seconds assert that the status label still starts with "Refreshing".